In the disk-backed hash collection, removing an entry can make other entries unreachable. A key stored past the removed one in its collision chain stops being found after the removal, even though its data is still on disk. Lookups must keep finding such keys, and freed slots should still be reused for new writes. Separately, the storage info should be saved whenever the key index storage is seekable and writable.

The table uses open addressing. Each slot's first byte is a flag, and the probe loops step with (pos+1) % m_capacity until they wrap back to start. Remove currently frees a slot by setting buf[0] = 0. That makes the slot look never-used, so a probe for a later key in the same chain probably stops there and reports the key missing. The fix is a third state, flag 2, meaning "removed". Remove writes 2 instead of 0 and still reads the value pointer from the same buffer to release the space. Both probe loops then handle 2 explicitly. With the SEARCHFORWRITE action they return that position so the slot is reused. For any other search they step over it and go on, and they still break on wrapping to start, so a table full of removed slots cannot loop forever. I prefer this to clearing the slot and shifting later entries back, because shifting means rewriting several records on disk and redoing the hash math on each remove.

Other code that tests the flag (counting, enumeration, resize or rehash, any check that a slot is free) still needs a look so it treats 2 as free and not as live. I should also check whether a write can land on a removed slot while the same key already sits further along its chain. While here, the SaveInfo guard wrongly checks m_valSpaceIndex.CanWrite; it should check m_keySpaceIndex.CanWrite. Tests should cover: two colliding keys, remove the first, then the second is still found; re-adding reuses the freed slot; a lookup for a missing key in a table full of removed slots ends; and all of this holds after closing and reopening the storage.